Spells that switch themselves off after a set time misbehave when they are cast again before that time runs out. If a player turns a spell off and back on, the timer from the earlier cast still fires and toggles the effect, so the new cast ends early or the spell ends up in the wrong state. Each timed shutoff should apply only to the cast that started it: if the same spell has been cast again since, the old timer should do nothing. This matters because spells are meant to last their full duration from the latest cast.

Every spell in SpellManager is a toggle: Wraith, Zeus, Hallucinate, RainingDucks, BigHeadMode, GiantBirdsAndPoop, Diarrhea, GiantSettlersAndBots and DancingBuildings each flip their bool and apply or undo their effect. InvokeFunctionAfterDelay waits the given number of seconds and then calls the action unconditionally. It is probably used to call the same spell again after its duration, so the second call toggles the effect off. I still need to confirm where it is started, but the unconditional call is the flaw either way.

The cause is that a pending coroutine has no idea whether the spell has been cast since it was scheduled. Suppose a spell is cast on, manually cast off, and cast on again within the duration. The first timer then fires in the middle of the second activation and toggles it off early. The second timer later toggles it back on, so the spell's state is now inverted.

I want each delayed call to be tied to the cast that scheduled it. I'll keep a per-spell cast counter in a Dictionary keyed by the Action. Each spell bumps it at the very start. InvokeFunctionAfterDelay records the count before its wait and only calls the action if the count is unchanged afterwards. Delegate equality compares target and method, so passing the method group (for example Wraith) each time lands on the same dictionary key. A missing key reads as zero through TryGetValue. I considered storing Coroutine handles per spell and calling StopCoroutine on recast, but that means managing a handle for each spell. Checking the bool flag after the wait doesn't help either, because after a recast the flag is on again and looks just like the original activation. A counter catches any intervening cast, whatever the resulting state.

On timing, the code before the first yield runs when the coroutine is started, so the recorded count reflects the cast that started it. That holds as long as the spell increments its counter before starting the coroutine, which is why the increment goes at the top of each method. When the timer's own call goes through, it increments the counter too. That's harmless, since any older timer for that spell has already been invalidated. Diarrhea has no [Button] attribute but needs the same treatment as the rest. Zeus's coroutine ends on its own once isZeus is false, and that behaviour doesn't change.

A test should cast a spell once and check that it turns off after its duration. It should also cast it on, off and on again within the duration, and check that the spell stays active past the first timer's expiry and turns off only when the latest cast's timer runs out.